In the FedEx label-handling code, some local variable names misdescribe what they hold. The label bytes variable is called as if it held a zip archive, though it holds the raw label image that gets written straight to a file. In another spot, the write result is named as if it reported an overwrite. Rename both so the code reads correctly, with no change in behaviour.

In this file, the image of the first part of the first package's label is read into `labelzipResponse`. The name suggests compressed data. Nothing in the surrounding lines unzips it, though. The bytes go directly to `FileUtility.MakeNewFile` under a name built from the order reference and tracking number, and only when that file does not already exist. So the "zip" in the name misleads anyone reading or changing this path. I'll rename it `labelResponse` at its declaration, in the null/length check, and in the `MakeNewFile` call, and leave the logic untouched.

The companion file has the same kind of problem. `isFileOverwritten` holds the result of `MakeNewFile`, which the comment describes as plain write success, so `isFileWritten` fits better. Because these are local renames, no public surface moves and no tests need new assertions. The existing label tests should still pass: a label path is set only when the write succeeds, and nothing is written when there are no parts or the image is empty. I'll still search for other stray uses of the old names before finishing.